The UI controller code has casts that do nothing, such as casting a run stage enum to int before comparing it, and casting the garage start index to int. They make the logic harder to read and suggest conversions that aren't happening. I want them gone, with no change in how the pro dashboard indicators or the garage navigation labels behave.

The pro dashboard check casts both RaceTiming.Instance.runStage[playerLaneIndex] and RunStage.PRESTAGED to int before the >= comparison. C# enums already compare by their underlying values, so comparing the enum values directly gives the same result. The indicators should still react only once the player's lane is at PRESTAGED or later. In the garage label code, CurrentGarageStartIndex() is cast to int before being divided by 6. That cast only does nothing if the method already returns int, which is probably the case but needs checking. If it returned a float, the division would stop truncating, and assigning the result to nextGarage and previousGarage would not compile. Integer truncation is exactly what the label numbering relies on.

Related files are dropping similar redundant casts on the UISprite lookup and the object[] passed to list.Instantiate, so this is part of a broader tidy-up. A test should confirm that the indicators stay green before PRESTAGED and update from PRESTAGED onward. It should also confirm the documented label values: a start index of 12 gives "GARAGE 4" next and "GARAGE 2" previous, and a start index of 6 gives "MAIN GARAGE" previous.